Two faults in the slave bus view have no test coverage. When the window is small enough that the bus panel scrolls, scrolling down shrinks the panel's scroll range, so the view does not stay where the user put it. Stopping and restarting a slave device writes the status box from a background thread, which throws when .NET checks cross-thread calls, as it does under a debugger. Both need tests that fail today and pass once fixed.

The running-slave test checks only the info row and its hover text. The stop/start test only waits for the status text to show the error for code 1100 and then "OK". Neither catches these faults. AdjustScrollArea sets the minimum scroll height to YValue plus 650. YValue comes from the paint, which draws shifted by the scroll position, so the height drops as the panel scrolls. To test this, I shrink the form by 400 so the panel has to scroll. I refresh the panel, record AutoScrollMinSize.Height, set AutoScrollPosition to 200 and refresh again. Then I assert that the position reads back as 200 and that the minimum height has not changed. Checking the position as well catches a range that collapses and clamps the scroll.

For threading, GetSlaveStatus is an async void loop that awaits DelayAsync and sets tbSlaveStatus.Text directly. The write probably lands off the UI thread. The test harness apparently leaves Control.CheckForIllegalCrossThreadCalls off, so the test passes anyway. I turn the check on around the stop and start clicks and turn it off again in a finally block, so other tests keep their setting. If the write throws, GetSlaveStatus's own catch probably swallows it, so "OK" never appears and the wait for it fails instead of an exception surfacing. The fix itself goes in the form code: the status box is written through Invoke, and the loop sleeps on its own thread instead of awaiting.